The island modules panel needs to ask the top bar's system monitor for a forced device refresh, so it shows up-to-date device cards on demand. Today the refresh routine accepts no way to express that request, so the panel cannot make such calls.

RefreshSystemMonitorDevices takes the SystemInfoService plus fallback battery percentage, charging and AC values. It bails out if IslandSysDevicesHost is null. Otherwise it clears the host's children and rebuilds the device grid. There is no caching or skip path in the routine, so every call already re-reads the devices. The island modules panel probably wants to express "refresh now regardless" the same way it does for other modules. So the signature needs to accept that intent.

I'll add an optional trailing force parameter defaulting to false, so existing callers compile unchanged. A separate forced overload would only duplicate the rebuild. The parameter needs no branching, because the routine only short-circuits when the host is null. I'll leave a comment saying force is always satisfied, so nobody later adds a cache that ignores it. The panel's call site needs to pass force: true. A test should check that a forced call with a null host still returns quietly. It should also check that a forced call rebuilds the children just like an unforced one.